On the main menu the device back key opens the quit dialog, but during a game it does nothing, so players cannot leave from play the way they expect. Back during play should open the same quit dialog and pause the game with the pieces greyed. Cancel should resume play with the pieces white and let back work again. Quit should exit. Back must not open the dialog over the pause, shop or revive panels.

Today ControlGP has no back-key handling in play. Only the menu side opens the quit dialog. I want to reuse that dialog prefab rather than build a second one, so ControlGP gets a field for it and checks for Escape each frame. The dialog opens only when ScreenName is "ActionPhase". That one condition keeps it from stacking over the pause, shop or revive panels, which probably set other screen names. On opening, I set ScreenName to "QuitDialog" so a second press does nothing, grey each MovingItem1–3 piece to 0.5 the way OpenIGM does, and set Time.timeScale to 0.

A tray slot can be empty mid-turn, so every tag lookup needs a null check. The dialog's close path currently calls FindGameObjectWithTag on all three tags unguarded, which would throw when a slot is empty. It also always sets ScreenName back to "MainMenu". Both have to change so that in play it restores "ActionPhase". I still need to confirm where timeScale goes back to 1 on cancel. A test should leave a slot empty, press back, check the panel, the paused time and the 0.5 tint, then cancel. It should check the restored tint and time scale, reopen with back, quit, and see no exceptions.